Several formation and fight behaviours are wrong. When a fetter drops out, only one stale fetter is cleared even if more should go. The sixth fetter always counts zero cards, so it never boosts anyone. Placing a card on an occupied slot leaves the old placed card behind. Attack animations can stop before reaching their target. Life drain heals on every hit instead of by its chance. Fetter card lists can hold the same card twice. Sorting treats equal values as unequal. All of these should behave correctly so fetter bonuses, placement and combat can be trusted.

In the loop that prunes `temp_fetterBases` against `temp_fetterBases_record`, the code does `RemoveAt(i)` and then `break`. So when two or more fetters stop applying in one update, only the first is removed and the rest stay active. Stepping back with `i--` after each removal keeps scanning and lets every stale entry go without skipping the element that shifts into slot i. In the card-count helper, the branch for `fetter_id == 5` already computes `count = cards.Count` but then returns 0. The sixth fetter therefore never sees its own cards, and it should return `count`.

Placing onto an occupied lineup position re-shows the hand card that was sitting there, but it never removes the lineup object that belonged to that position. After the re-show loop I need a second pass over `cardInLineUp` that finds the entry whose `CardDragInLineUp.IndexOfId` equals `int.Parse(pos_id) - 1`, takes it out of the list and destroys it. Removing inside a foreach is only acceptable because I break at once. The separate drag-release fix elsewhere, which returns a card to its own slot and re-enables raycasts for every placed card, fits with this.

In both rounds of the attack coroutine, the move loop runs while x differs AND y differs. It stops as soon as either coordinate lines up, for example when attacker and target share a column, so the sprite halts short. It has to keep moving while either coordinate still differs. Since `MoveTowards` lands exactly on the target, the loop still ends. For life drain, `Random.Range(1, 2)` with ints always yields 1, so any positive `Tone_xixue_f0` heals every time. Drawing from 1 to 100 makes it a percentage roll. In the fetter card collection I skip a `CardBase` that is already present, so a card is not listed twice. The comparison returned -1 when `a1 >= a2`, which breaks the sort contract for equal values. It should return 0 on equality and keep -1 only for `a1 > a2`.

Tests should pin these down. Adding card 17 in slot 7 alongside the sixth fetter should show its boosted damage of 16. With the four-card drain fetter at `Tone_xixue_f0` 5 and the random state seeded to 1, the first monster should end at 150 - 15 after the opening exchange, which shows that no heal happened. Dragging a placed card onto nothing should put it back on its slot and leave every placed card clickable. The temporary card's name should come through the language table, which is changed in the drag script.